The workshop card calibration record class has an unclear one-character name, `도`. Code that reads the calibration list, such as the earliest and latest date calculations, is hard to follow. The class should carry a descriptive name and every use should compile against it.

The earliest-date and latest-date overrides (`돛` and `돇`) loop over `apt.ape.afu` with `global::돎.도` as the element type. Each one compares `record.afo.돛` against a fixed window: after 1995-01-01 for the earliest date and before 2050-01-01 for the latest. The doc comment on `도` already says it is the workshop card calibration record and that `afo` is the new time value. The name itself says nothing, though. I am renaming the class to `WorkshopCardCalibrationRecord` in namespace `돎`. That means updating its declaration, the `List<>` type of `afu`, and the `new` in the `덷(Stream, int)` loader.

In this file I only change the two foreach element types. I keep the `global::` qualifier because this file's namespace is `돇`, which is also a method name here, and the fully qualified form avoids any lookup ambiguity. The logic, the date bounds and the field names all stay the same. It is a pure rename, so the check is that the project builds. The earliest and latest calibration dates should come out the same as before for the same card data. Any other references to `도` still need a search.